The alarm-text form ECS900VisualizzaTestoAllarme has code that is hard to follow. The constructor's guard variable is just called `flag`, and the component cleanup first copies the field into a local. I want it readable, to match the other forms being tidied, with no change in behaviour.

Today the constructor sets a bool named `flag` to true once both message loads succeed. The finally block calls base.Dispose(true) when it is still false, so a failed load disposes the half-built form. The name says nothing about that role. I'm renaming it `completato`, since it marks that construction completed. The logic stays identical: same assignment point, same negated check in finally. DisposeComponents copies this.components into an `IContainer` local before the null check. That indirection adds nothing here, so I'll check and dispose the field directly.

This is one tidy-up pass. Next to it, the other forms are getting readable names, such as a `Dispose(bool disposing)` parameter and clearer locals, so this file should follow the same style. Nothing external references these private names. A test could still pin down that a throwing message load disposes the form and that a normal construction leaves it usable.